The tweak that should re-enable AutoPlay/AutoRun writes the CD-burning settings instead, so applying it leaves AutoRun unchanged and also alters CD burning. It should restore AutoRun behaviour, including the service that XP needs for it.

Right now this block writes NoCDBurning = 0 under the current user's Explorer policies key. On XP it also sets the ImapiService Start value to 3. Those are the values for the "enable CD burning" tweak, so this block was probably copied from there and never adapted. The fix is to write the AutoRun values instead. I set NoDriveTypeAutoRun under the same Explorer policies key to 145 (0x91), which I believe is the usual Windows default mask and turns AutoRun back on for most drive types. I don't set it to 0 because that would also enable AutoRun on unknown and network drive types. Inside the existing isXP branch, I set the ShellHWDetection service's Start value to 2 (automatic). On XP, AutoPlay depends on that service running.

I keep the value style the file already uses: a string number with RegistryValueKind.DWord. I keep the existing try/catch unchanged. The matching disable tweak probably needs a look to make sure it writes these same two values. A test should check that after the tweak runs, NoDriveTypeAutoRun reads 145, NoCDBurning is untouched, and on XP ShellHWDetection Start reads 2.